When loading the billing credit grid fails, the "Loading, please wait..." splash stays on screen. This happens both in the automatic reload after data changes and in the reload that uses the two date range values. The user is left with a splash that never goes away. The splash should always close once a load attempt ends, whether it succeeds or throws, so the form stays usable after an error.

Both reload paths, ReloadGridData and the handler that passes dateRangeControl1.Value and dateRangeControl2.Value to LoadGridDataAsync, follow the same sequence. They call SplashHelper.ShowSplashForm, await LoadGridDataAsync, bind the result with gridDataSource.BindRows, call expressGridEditEntity.UnSelectAllRow, and only then call SplashHelper.CloseSplash(true). If anything after the splash opens throws, whether the awaited load, the bind or the unselect, execution never reaches CloseSplash. ReloadGridData is async void, so its caller cannot observe the exception and close the splash itself. The existing comment already says this. I could change the methods to return Task and let callers handle cleanup, but they are probably wired to events, which would push the same problem to every call site. The smaller fix is to keep the signatures and wrap the load, bind and unselect in try with CloseSplash in finally. I'll also update the comment so it says the splash is now closed in finally.

I'm not adding a catch. The exception still propagates as before. Reporting errors is a separate decision, and the global handler for async void exceptions probably still needs a look. The existing behaviour of loading with null dates in ReloadGridData is outside this fix, so I'm not touching it. A test should force LoadGridDataAsync to throw in each path and check that CloseSplash(true) is still called. It should also check that a successful load still binds rows, clears the selection and closes the splash.